The camera interface only lets callers set camera properties one at a time, and each setter raises CameraChanged. Callers want to apply position, target, up vector, field of view and projection together. They also want to switch a view to isometric or to an axis-aligned plane view (XY, YZ, XZ) through the interface.

Today the camera interface exposes individual properties plus a CameraChanged event. Its documentation says the implementation raises CameraChanged from every setter and uses Fov as both field width and height. Moving the camera as a whole therefore means several separate assignments, each one firing the event. I want one call that takes position, target and up as required values. Fov is a nullable double and projection is an optional string defaulting to null, so a caller can leave either out and, probably, keep the current value. I also want a SetViewMode method with a ViewMode enum listing Iso, XY, YZ and XZ. I put Iso first so an unset ViewMode means isometric.

Every implementer of the interface now has to provide both methods, and those still need a look. The implementation must decide how null fov and null projection are handled, and whether it raises CameraChanged once for the whole update. Tests should check that omitting fov or projection leaves the existing values unchanged. They should also check that each view mode gives the expected orientation, and that default(ViewMode) is Iso.